The shared crafting helper now shuts the inventory window after a craft it opened itself. The panels tests expect to inspect the inventory's panels on the item they just crafted at a pinned rarity. The window should stay open afterwards so those checks still run against a visible GUI.

In PanelsTests, Craft builds a gameplay config in which only the wanted rarity has weight, then calls Crafting.Craft inside a SettingsScope. Crafting is now a single shared helper, no longer a private copy per test file. Its Craft records whether InventoryGui was visible beforehand and calls gui.Hide() when it was not. That is right for callers such as the world-effects loop, which used to hide the window itself. The panels tests, though, read InventoryGui.instance right after crafting, and would now find it closed.

The smallest fix is to call Crafting.Gui() before crafting. That opens the window if needed, so Craft sees it as already open and leaves it up. I prefer this to giving Craft a keep-open flag, because the helper's rule of restoring the window's prior state stays simple. I update the summary comment to say the inventory is left open. A panels test should confirm the window is visible after Craft returns.